The native key derivation does not match the shared key derivation parameters object. It switches on a `Name` and reads an `HmacKey`, while the parameters object describes the function as `MacAlgorithm` and the HMAC key as `Salt`. Native derivation should read the same values the managed path uses, so HMAC/HKDF-Extract behaves the same either way.

Today `DeriveKey` picks its branch from `kdf.Name`. In the HMAC branch it adds a `NativeAttribute` of kind `HmacKey` only when `kdf.HmacKey` is non-null and non-empty. The parameters type documents `MacAlgorithm` as the derivation function, with values "HASH", "HMAC", "TLS_PRF" and "TRUNCATE", and `Salt` as the HMAC key. So I switch on `kdf.MacAlgorithm` and feed `kdf.Salt` into the `HmacKey` attribute. I keep the existing rule that a null or empty salt is left out of the parameters entirely instead of being passed as zero-length.

The other branches probably read fields such as SecretPrepend, SecretAppend, Label, Seed and Protocol. Those names need checking against the parameters type so each one maps to its native attribute kind. Callers that set `Name` or `HmacKey` also need a look. Tests should pin down three things: "HMAC" with a salt adds the key attribute, HMAC with a null or empty salt omits it, and the switch dispatches on the `MacAlgorithm` string.